Paged listing of the links-services view fails when a page that does not start at the first row is requested with no sort order. Such requests should return the right rows in a stable order, so callers can page without picking a sort column.

When paging, the query puts sortOrder straight inside ROW_NUMBER() OVER (...). If the caller passes an empty sort string, that becomes OVER (). SQL Server requires an ORDER BY inside ROW_NUMBER's OVER clause, so the statement errors. Also, the outer SELECT has no ORDER BY. Even when the window is valid, the rows in the page come back in no guaranteed order, while the caller expects them ordered by Row. The fix is to fall back to " ORDER BY Id" when sortOrder is empty, and to order the outer result by Row. Id is probably a column of the view. The leading space and the ORDER BY keyword match the form sortOrder probably already takes, since it is dropped in unchanged.

I could instead reject empty sort orders, but the non-paged branch already accepts them. A default is friendlier. The links view list builds the same query, so it needs the same fix. Tests should request a later page with an empty sort string and check the row count: a page of 2..2 returns one row, and a page of 2..4 returns three rows.